The procedure engine misbehaves in three ways. The consumer task can crash on startup, because it reads the task handle before that handle is assigned. Enumerating procedures can return the start state twice when a transition leads back to it. Disposing the engine can fail while the consumer loop is still running. Startup, enumeration and shutdown should all be reliable.

ConsumerTask reads ProcedureTask.Id as its first action. The task can begin running before the creator stores the returned Task in ProcedureTask, so that read can hit null. I take the id from Task.CurrentId instead and fall back to 0. That is the running task's own id and needs no shared field, so it is better than adding a handoff or a wait. GetEnumerator yields Start and then calls Traversal with an empty visited bag. If any state links back to Start, it is probably reported again. Seeding the bag with Start makes it already visited.

In Dispose, EventConsumer was disposed right after CompleteAdding and before ProcedureTask.Wait(). The consumer loop may still be reading from the collection at that point. I move the Dispose after the wait, null-safe, so it runs once the loop has exited. Related wiring checks elsewhere also need their HasTransition test flipped so that real duplicates are rejected. Tests should cover an immediate task start, a cycle back to Start, and a Dispose while events are still queued.